Closing the full-screen view of a chart wipes the original chart: when the full-screen window closes, the chart it was opened from is left with no layers. Closing full screen should leave the original chart exactly as it was, with all its layers.

The copy constructor ViewControl(vc) assigns View = vc.View, so the copy and the original share one View object. This is probably how the full-screen window is built. When the copy is disposed, Dispose(true) calls View.Clear() without any condition. That empties the View the original still shows. The test scenario is a chart with two layers, opened full screen and then closed, after which the original chart's Canvas.Layers should still hold 2 layers.

I'll record in a private _sharesView field, set only in the copy constructor, that this control borrowed its View, and skip the Clear when it is set. Controls that own their View still clear it on dispose as before. I'm skipping the Clear instead of giving the copy its own cloned View, because sharing is probably what keeps the full-screen window in step with the original. The test should add two layers, open full screen through _fullScreenMenuItem, close that form, and assert that the original still has 2 layers.